The Gmail forwarding view reads the list result through anonymous tuple fields (Item1, Item2). The same pattern shows up in other Gmail and group view models and dialogs. A reader has to check the service signature to learn which field holds the parsed addresses and which holds the command result. The ask is to make these call sites say what they read, with no change in behavior. This makes it harder to mix the two fields up when someone edits the load logic.

Right now the forwarding load awaits `_forwarding.ListAsync`. It fills `ForwardingTechnicalDetails` from Item2's StandardError, or from CommandPreview when StandardError is empty. It rebuilds `ForwardingAddresses` from Item1 and shows a "Forwarding Failed" dialog when Item2 reports a failure. The comment above this code has to explain which item is which, so the code clearly reads poorly. The cleanest fix is to give the returned tuple named elements, Addresses and Result, where the service declares it. The call sites then read `result.Addresses` and `result.Result`. I prefer this to deconstructing at each caller, as group settings already does with `var (settings, result)`, because naming the elements once covers every consumer. The protocols tuple gets Settings and Result, and the group aliases tuple gets Aliases and Result. I am also renaming the odd `__orgScope` locals to `orgScope` while I am in those files.

The order of operations must stay exactly as it is. The list is still cleared and refilled before the success check, and `UpdateSummary` still runs even when the call fails. The comments need rewording so they use the new names. This is probably a compile-checked rename. Still, a test should confirm that a failed result still fills the rows and the technical details and then raises the dialog with the StandardError text. Tuple element names are not checked when tuples are converted, so I also need to look at any other callers or test doubles that build these tuples, in case they use a different order.